Every ABRASF provider class, Salvador among them, repeats the same boilerplate to say which ABRASF version it speaks and whether it is synchronous. Providers on the same profile should share that declaration, so each class states only its profile and its real quirks.

Right now Salvador inherits ProvedorAbrasf(Of Salvador), implements IPerfilAbrasf, and has its own Perfil() that returns New AbrasfWs("1.00"). Recife, SpeedGov, Thema, Resende, SemutWs, Tinus and SaoJoseDosPinhais have the same Perfil body word for word. The 2.0x providers differ only in the version string and the synchronous flag. So the profile really belongs to the ABRASF version, not to the municipality. I'll make the generic parameter a per-version profile type, here AbrasfV100, instead of the class itself. That removes the duplicated Perfil method and the need to implement IPerfilAbrasf in each class.

Salvador's shadowed ConsultarSituacaoLoteRps still calls Ws().ConsultarSituacao(protocolo). It has to keep resolving to a 1.00 web service through the base class. I need to check that Ws() in ProvedorAbrasf builds its AbrasfWs from the profile type parameter and not from the concrete subclass. The Imports may become unused in some files, so those need a look too. A test should pin down that Salvador still talks to a 1.00, asynchronous service, and that its situation query still goes through.